The player screen's basic-info panel has Wikipedia and Elite Prospects link actions that do not open the browser on the current runtime. Clicking them should open the player's page in the default browser. The panel also needs to compile against the reorganized database types, which now live in a shared common namespace.

Right now PlayerWikiLinkClickAction and PlayerEliteProspectsLinkClickAction pass a bare URL to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable instead of handing it to the shell. The call fails and no browser opens. I will build a ProcessStartInfo with UseShellExecute set to true for both links. The URL strings stay the same: the player's WikiKey or Key is appended, with the existing fallback to an empty string. I will make the same fix in the club-link and statistics-link handlers in the other models so every link behaves the same way.

The database restructure moves shared types under ELBELIA.RT.Database.Common, so this file needs that using directive. I am also spelling out LanguageModel<string> where Language is assigned, instead of the target-typed new. That makes it consistent with the other models that now construct LanguageModel<string> directly. I still need to check that the Language property here is typed as LanguageModel<string>. A test should check that each click builds a start info with shell execution on and the expected URL. It should include the case where WikiKey or Key is null.